When the pointer enters or leaves this hover-effect component, the code that resets the child items breaks if any item under the content object has no "ImageColor" child. It throws instead of moving on. Such items should be skipped so the remaining items still reset correctly.

Both loops over mContentGo's children currently test `item.transform.Find("ImageColor").gameObject`. When `Find` returns null, reading `.gameObject` on it throws right away. So one child that lacks "ImageColor", such as a divider or spacer, aborts the whole loop. Every item after it is left with its highlight visible and its text colour not reset. The null check that was meant to guard the branch can never return false in a useful way, because the exception happens before the check is evaluated.

My fix is to test the Transform that `Find` returns, since Unity's object truthiness is false for a missing result. I have to apply this in both places: the first loop and the handler further down. Items that do have "ImageColor" still need a "Text" child with a `Text` component, so I should update the comment to describe that requirement accurately. A test should put an item without "ImageColor" before a normal item, then check that the normal item's image is hidden and its text turns white.